Camera playback windows are tracked and configured inconsistently. Depending on where a playback window is opened from, it goes into a different MainWindow list than the one it removes itself from when it closes, so closed windows can stay registered. Camera settings are also read from more than one MainWindow object: the time offset, video storage months and EpiCamera refresh interval. The playback window should use the same list and the same camera settings object as the rest of the monitoring code. Seeking, goto, export and close should then behave the same whichever way the window was opened.

The playback window leans on MainWindow in two ways. It reads gCurrentOffset and Milestone_VideoStorage from MainWindow.objSettings. The offset shifts the goto target in ShowTime and GotoIntialTime_Milestone, moves the frame time back to local time when the seek bar is updated, and shifts both export bounds after they are converted to UTC. On close, Window_Closing locks MainWindow.lstwCamera_Playback and removes the window from it. The places that open playback windows don't agree on this. One adds to lstwCamera_Playback and another adds to lstpopupPlayback. A window opened from the second path is therefore never removed from the list it went into.

I want one list per kind of floating window, with every opener and the closing handler using it. For playback that is gTempListOfFloatingWindow_CP and for live it is gTempListOfFloatingWindow. The same goes for settings: camera-related values come from cameraSettings. The live window already needs that for EpiCamera_Interval, which it currently reads from MainWindow.config. Keeping the old members and syncing them would leave several sources of truth for the same offset and the same set of open windows. It is simpler to point everything at one member than to copy values between objects. Before relying on it, I still need to check that cameraSettings actually carries gCurrentOffset, Milestone_VideoStorage and EpiCamera_Interval with the same meaning.

The offset must come from one object in every place it is used. If seeking and the frame callback read different offsets, _currentTime and the seek bar would drift from what Milestone shows. The end-of-range check in ShowTime adds the offset to GetGotoDateTo and allows frames up to one second past it. It would also misjudge when to pause and reset the speed to 0. So every gCurrentOffset use in this window changes together: ShowTime, the seek handler, export and the initial goto. The months-back value for video storage changes too, so the whole window reads one settings object.

The lock in Window_Closing takes the list instance as its monitor. It only does anything useful if it locks the same instance the window was added to. Each playback window runs on its own dispatcher thread, so removals can happen concurrently. The openers in the other files call Add without taking that lock; whether that matters is worth a look, but it is outside this file. The live window gets the matching change to gTempListOfFloatingWindow, and every opener of either window type has to switch at the same time. Otherwise the mismatch just moves to a new place.

A test should open a playback window from each entry point, close it, and check that gTempListOfFloatingWindow_CP no longer holds it. It should do the same for live windows and gTempListOfFloatingWindow. For timing, with a fixed offset in cameraSettings, a seek to 150 seconds after _startTime should send a goto at that local time plus the offset, converted to UTC. The export should receive both bounds converted to UTC and then shifted by the same offset.